The Sic Bo and roulette tests each keep their own copies of the helpers that find a bet area, tap bets, wait for a result and start a new game. The copies already differ: the dice wait never waits for background workers. One shared set is wanted.

In DiceTests, Area, Bet, AwaitResult and NewGame are private. They look up BetAreas by Text, press the middle of each area's bounds, and poll BtnNewGame.Visible with DoEvents for up to 30 seconds. RouletteTests repeats the same lookup and tap code. Its Await takes a predicate and calls Settle afterwards, but the dice AwaitResult stops polling as soon as the button shows. So dice assertions can run before the game's workers finish. I move the four helpers into the Foundation module as public members and delete the private copies from both test classes. The single AwaitResult polls the button and then calls Settle.

I am not keeping the predicate form of Await. Roulette only ever passes newGame.Visible, so a fixed wait is enough. Roulette's spin helper then calls AwaitResult directly. The BetArea type has to be written fully as TableGame.TableGame.BetArea in Foundation. Every existing dice and roulette test should pass unchanged. Dice results should now read the same once Settle also runs after each roll.